In HeroController, the item pickup code uses cryptic abbreviated local names (iim for the picked-up item model, igic for the item's controller component). These make the collision and pickup logic hard to read. Rename them to descriptive names without changing behaviour.

When the hero collides with something tagged "IngameItem", the code fetches the InGameItemController, passes its igiModel to OnPickUpItem, and calls OnCollected on it. OnPickUpItem switches on the model's ItemType. The parameter is named iim and the local is named igic, so a reader has to decode acronyms to follow the flow. I'll rename the parameter to item and the local to itemController. Both are scoped to their own method, so nothing outside them depends on these names.

This is a pure rename, so the OnPickUpItem signature type, the call order, and the switch cases stay as they are. I'm leaving the igiModel field on InGameItemController alone, because renaming it would reach into another class and widen the change. I need to catch every use of iim inside OnPickUpItem, including any in case bodies beyond the gold case. Otherwise it won't compile. No test change is needed beyond the project still building and pickups still firing.